In the supplier delivery report code, the local flags that track the state of each order line have names that say nothing about what they mean. One is named after a table rather than "the promised delivery date is set". Another is named after a different table rather than "this supplier already has a summary row". The byte buffer used to re-decode the factory name is called UTF even though no UTF encoding is involved. These names make the overdue and early totals hard to follow and easy to break. Rename them to match their meaning, with report output staying exactly the same.

The loop handles one source row at a time. It first re-decodes the FACTORY text: it takes the string's bytes under ISO-8859-1 and reads them back as gb2312. It then looks up an existing row in tbAB50OUTPUT with the same LSLIEFNR. HasDE10 is set true when one is found. When none is found, a fresh row is created and its counters start at zero. Next it parses the promised date string into dateLIEFDAT and sets HasABPOS, and it parses ABPERLDAT into dateERLDAT and sets HasERLDAT. When both dates are present, it takes (dateERLDAT - dateLIEFDAT).Days and counts the order as on time, overdue or early. A new supplier row is added to the table in two places: just before the early `continue` for small orders, and at the end of the loop.

The logic is fine. The names are the problem. HasABPOS and HasDE10 read like references to other tables, and the Chinese comment above the declaration is the only thing that explains them. HasABPOS is set only after the LIEFDAT substring parse succeeds, so it really means "the promised date has a value". HasDE10 means "this supplier already has a summary row". utfBytes is also misleading: it holds ISO-8859-1 bytes that are about to be decoded as gb2312, and UTF plays no part. Anyone checking the two `!HasDE10` add sites, or the `HasABPOS && HasERLDAT` condition, has to translate the names in their head first.

I will rename HasABPOS to HasLIEFDAT, HasDE10 to HasSupplierRow, and utfBytes to gb2312Bytes. I will also rewrite the declaration comment so it uses the new names. The code also suggests a restructuring: the foreach that sets the flag could become a FirstOrDefault with a null check, and the two add sites could be merged. I am deliberately not doing that here. The early add before `continue` exists because a supplier first seen with a small order would otherwise lose its totals, and reshaping that flow belongs in a separate change. A pure rename keeps review trivial and output identical.

Every occurrence has to change together. That covers the declaration and the reset before the loop. For HasLIEFDAT it also covers the reset inside the loop and the assignment after the date parse, and for HasSupplierRow the false/true pair around the entries loop. All three `!HasSupplierRow` checks must change, the one that creates the new row, the one before `continue` and the one at the end, along with the combined date condition. Missing the add before `continue` would not compile, since the old name would no longer exist, so the compiler catches a partial rename. These are locals, so nothing outside this method should refer to them. Still, I will search the file for leftover old names in comments.

The new names should not clash with anything already in scope. I will check that no field or local named HasLIEFDAT or HasSupplierRow already exists in the enclosing method, because a clash would either fail to compile or silently shadow something. The encoding calls themselves stay exactly as they are. Only the buffer's name changes, so the FACTORY text written back into dwRow and tmpFACTORY does not change.

A test should show that the report is unchanged. It should cover a supplier that appears on several rows, so the existing-row path is used. It should cover a supplier whose first row is a small order that takes the early `continue`, and rows where only one of the two dates is present. It should also include orders that are on time, overdue and early. The per-supplier counts and day totals in tbAB50OUTPUT, along with the decoded factory names, should match what the current code produces for the same input.